When a sale is recorded for a product made of components, or for fuel linked to pump dispenses, the service cannot yet produce the individual movement items behind that sale. Downstream records such as stock, pricing and commission for those component or dispense lines are therefore missing or incomplete. Given a sold product and quantity, the service should produce one item per component, with its quantity scaled by the amount sold and priced at the component's own sale price. Given a sale amount and its linked dispenses, it should produce one item per dispense. Missing inputs should yield nothing rather than fail.

The service already builds movements elsewhere in the file, but nothing in it turns a composite product or a set of fuel dispenses into line items. I plan two small private builders that each return a fresh list of MovimentacaoItem. A private builder per source keeps the mapping rules in one place and lets the movement-building code simply append the results. I still need to check where the movement is assembled and make sure both are called from there.

For components, I walk ProdutoServicoFilhoComponente on the parent. Each child becomes a line with the child's CodigoInterno and CodigoBarras and the child's ValorVenda1 as price. Its quantity is the sold quantity times the component quantity, passed through HelperDecimal.TruncarDuasCasasDecimais, so 3 × 0.5 gives 1.50, and truncation rather than rounding applies to longer results. Desconto and OutrasDespesas are zero. For dispenses, each RegistroAbastecimento becomes a line coded from NumeroBomba plus NumeroBico, with NumeroBico defaulting to 0 when null. The barcode is empty, the price is the dispense's ValorVenda, and the quantity is the movement value divided by that price, truncated. FuncionarioReferencia is carried into ComissionadoReferencia so commission follows the attendant.

A null product, a null component collection, or a null or empty dispense sequence returns an empty list. Beyond that, the dispense path reads ValorVenda.Value, so a dispense without a sale price will throw, and a zero price would divide by zero. I should confirm whether callers can ever pass those. Tests should pin the 3 × 0.5 = 1.50 case, a truncation case where rounding would differ, and the empty results for null inputs. They should also check that the price and commissioned reference come from the right source objects.